RozbalitRBK2 unpacks an RBK2 backup and returns the path of a SQL Server Compact database, but the temporary file names are muddled. The file called tempFileSDF actually holds the compressed LZMA payload, and the database ends up in tempFileCompress. Anyone reading or maintaining the method is misled. The names should match what each file holds, with the same extracted database returned and the intermediate file cleaned up.

Right now the method creates three temp files. The base64-decoded Data element is written into tempFileSDF. lzma.rozbal then decompresses it into tempFileCompress. SqlCeEngine upgrades tempFileCompress. On cleanup, tempFileSDF is deleted and tempFileCompress is returned. The behaviour is correct, but the names are reversed: the "SDF" file is the compressed blob and the "Compress" file is the real database. Anyone changing cleanup or the return value could easily delete or return the wrong file.

I'm renaming rather than moving logic. The compressed intermediate becomes tempFileLZMA and the decompressed database takes the name tempFileSDF. Each use follows its role. The base64 decode writes to tempFileLZMA, rozbal reads tempFileLZMA and writes tempFileSDF, and the SqlCeEngine connection string uses tempFileSDF. Cleanup deletes tempFileRBK and tempFileLZMA and returns tempFileSDF. Behaviour stays identical: still three Path.GetTempFileName calls and the same swallow-all catch. If extraction fails, the caller still gets a path to an empty temp file. I'm not touching that here, but callers probably deserve a look. A test should check two things after unpacking a known RBK2 file: the returned path opens as a SQL CE database, and the intermediate compressed file no longer exists.